Long-lived network sessions break in two ways. If a registered message handler throws, the messages that arrived early and are waiting in order stay stuck until some other packet comes in. Heartbeat replies from a server that echoes the heartbeat's own index, often 0, are thrown away as stale, so the heartbeat deadline never clears and the session reports an error. I want every waiting message delivered even when a handler fails, and a heartbeat reply of any index to count. A disposed service should report itself disposed, and a packet that legitimately serialises to zero bytes should not count as a failure.

Today the session's read path reorders packets by index. It drops anything whose nIndex is below m_nIndexReceive, and caches packets that arrive ahead of their turn. It clears the heartbeat deadline (heartTimer_rc) only inside the in-order dispatch loop. Two faults follow. First, a heartbeat reply whose index is already behind the counter is dropped by the staleness check before the deadline is cleared, so a server that always answers heartbeats with index 0 makes the session time out. Second, the catch around MessageDispatch logs the exception and then returns. Any successors already sitting in mpInfoCache stay there until another packet happens to arrive.

The fix in the session code is to recognise the user heartbeat reply, meaning SCMID_USERSOCKE with SCSID_US_HEARTUSER2, straight after deserialising and before the index check. I also want the catch to log and carry on rather than return. I considered keeping the heartbeat check in the dispatch loop and making the staleness check exempt heartbeats instead. That would push a heartbeat into ordering and dispatch when all it has to do is reset a timer, so clearing it early is simpler. The same early return exists in the other dispatch loop and needs the same treatment. On close, heartTimer_rc should be reset so an old link's pending heartbeat doesn't fire against the next one.

The serialiser side is related. ToData currently returns 0 when a field is null, and the nested-packet check treats anything at or below 0 as an error. That makes a packet with no fields look broken. I'll make failure -1 and test for less than 0, so zero bytes means success. Service disposal should also set IsDisposed. While in there, the sort cleanup loop removes while counting up, which skips elements, so it should walk downward. One array-length error message formats nSize where it means size.

In the test file, OutOfOrderPeer has to survive a long session. It currently answers only the first message and then sleeps. It needs to loop: read the 16-byte header, take the length from offset 2 and skip the body. If the main id at offset 4 is SCMID_USERSOCKE, it answers with a single reply numbered 0, using ids 2 and 2, which are probably the heartbeat reply's main and sub ids. Otherwise it keeps sending 1 then 0 as before. The loop ends with an exception once the client disconnects in ClearAll, so I wrap it in a catch and then stop the listener. The existing out-of-order test still sees one non-heartbeat exchange and should behave the same.

The new test builds a SingleSession with 0.5f, probably a short heartbeat interval, so several heartbeats fall inside the session. Its handler throws on the packet carrying byte 0. Index 1 arrives first and is cached, index 0 is dispatched and throws, and index 1 must still be delivered. The test pumps until two payloads arrive and realtimeSinceStartup passes 2.5. It then asserts the order is 0 then 1 and that no socket error callback fired, which pins both the delivery-past-failure and the heartbeat-of-any-index behaviour.

I'll also extend the smaller tests. After service.Dispose the service should report IsDisposed. An empty PBPacket of PBF_GP_ModifyPersonalInfo should give an empty byte array, not a failure. A Sample whose slots field is null should still fail, and ByteArray should return null there, so the -1 change doesn't hide real errors.